The file-serving code that splits byte ranges into full buffers plus a remainder narrows the buffer count to int before storing it in a long. This is redundant and could in principle truncate for very large spans. The same pattern, and other leftover noise, appears across the project. Tidy it up without changing how ranges are served.

In the three range writers here, FullBuffers is declared long, but its value is computed as (f_to - f_from) / writeSize and then cast to int. The cast does nothing useful. If the quotient ever exceeded int.MaxValue, which would need a huge span or a small writeSize, it would silently wrap and break the loop count and RestLength. I'm dropping the cast so the long division result is kept as is. I'm not changing the split itself: RestLength stays the inclusive remainder plus one, cast to int, which is fine because it never exceeds writeSize. The same cast shows up in the other range writer and in the whole-file writer, so I'm fixing those too, along with nearby cleanups like split declarations, a redundant string.Format, needless ToString on header strings and unused response locals.

Behaviour should be identical for realistic sizes, so tests should pin down the existing split. A span of 0 to 99 with a 64 KiB buffer should give 0 full buffers and a remainder of 100. A span of 0 to 4194303 should give 63 and 65536. A span that is an exact multiple of writeSize should carry its last buffer in RestLength. The whole-file path should still give a zero remainder for an exact multiple.